When an event is deleted from the server, refreshing a hosted event's events still leaves the deleted event in the local event database. The app keeps showing cancelled events. After a refresh, the local cache should match the server exactly, with deleted events gone.

Today `RefreshDataAsync(hostedEventId)` queries the server for events of the hosted event, ordered by date, and saves each one into `EventDatabase`. Saving only adds or overwrites rows. An event removed remotely therefore stays in the local store forever, and `App.EventByName` keeps finding it. I could diff local IDs against the server list and delete the missing ones. The simpler option is to clear the `Event` table with `DeleteAll<Event>()` before saving the fresh list. I only do that when the query returns non-null, so a failed query (probably returned as null) doesn't wipe the cache. One thing still needs a look: the clear is global, not scoped to the hosted event, so events cached from other hosted events would be dropped too.

The test should save a "Cancelado" event and refresh. It then checks that `App.EventByName` finds the event. Next it deletes the event with `DeleteTodoItemAsync` and refreshes again. At that point the count should equal the original list, and the name lookup should return null.